The type used throughout the XLS adapter to identify the kind of record being read or written is called `LoadFileFn`. That name suggests a file-loading callback, not a record identifier. Anyone reading code such as the `NFileSizeHigh` checks in `MockHelper` is misled. It should carry a name that says it identifies a record kind, and behaviour must not change.

`MockHelper` keeps the record kind it was built with in `TheChain`, typed as `LoadFileFn`. When the kind is `NFileSizeHigh`, it rejects blocks whose `Window` is not 0x866 and writes continuations as 0x866; any other kind uses 0x3C. The logic is sound. The type name is the problem: `LoadFileFn` reads like a delegate, yet it is compared against named values, used as switch cases in `AddTopLevel`, cast from `MenuCategory`, sorted by a custom `IComparer`, and elsewhere constructed in a `using` block. I want to rename it to `TXlsRecordId` so each use reads as "which record is this".

I could add an alias and leave the old name in place. That keeps the misleading name alive, so I'd rather do a straight rename of every reference. Fields, constructor parameters, comparer signatures, list accessors, casts, switch labels and the mapping in `AsInLastLine` all have to move together, or the build breaks. The member names (`NFileSizeHigh`, `ResultSet` and the rest) stay as they are. Nothing should change at runtime. The compiler is the main check, and existing tests should still pass. A test should confirm that the `NFileSizeHigh` path still uses 0x866 and other kinds use 0x3C.